When a seat's open ("ming pai") cards are shown again, for example after the multiple is doubled or a show-card message arrives, the cards are displayed on top of the ones already there. This leaves duplicated or stale open cards on screen. Each time, the seat should show exactly its current hand.

There are two paths that render a seat's open cards through InitMingPai. The first runs when the seat has a nonzero sAddGameMutiple or the local user is a super user. It walks the full length of m_byHandCardList for that seat and relies on InitMingPai skipping zero entries. The second handles showCardStruct: it updates the card count and mingpai multiple, sorts the hand, then loops over iCardCount. Neither path clears what was drawn before. If either one runs more than once for a seat, or runs after the other, the earlier card objects stay and new ones pile on top. A hand that has shrunk also keeps showing cards already played.

The fix is to call DeleteMingPai for the seat right before each rebuild loop. The view then always mirrors m_byHandCardList. I could instead make InitMingPai check for duplicates, but that would not remove cards the player no longer holds. I still need to confirm that DeleteMingPai copes with a seat that has no open cards yet. A test should trigger the show twice for the same seat, with fewer cards the second time, and check that exactly the current cards are shown.